The tree list view has two gaps. First, there is no way to tell it where an item's children live. Users want to give the hierarchy's table definition a binding to the child collection, as in TreeListViewTableDefinition with its ItemsSource, so that every level of the tree is found the same way. Second, the plain-text description of a drag cue, used where no visual can be shown, only accepts a collection. A single dragged item, or one wrapped in a grid row item, gets no proper text, and a string comes out split into its separate characters.

Today GetNonVisualRepresentation takes an IEnumerable. It joins every element's current-culture text with ", ", and returns an empty string for null. A string is itself enumerable, so one string cue turns into its characters separated by commas. A drag cue that holds a GridViewRowItem, or any single object, has no correct path through this method. I will make the parameter a plain object and unwrap a GridViewRowItem to its Item. I will join the elements only when the value is enumerable and not a string. Anything else gets Convert.ToString, with a fallback to empty. Because the signature changes, every caller needs a look, though passing a collection still gives the same joined text. A test should cover a string, a list, a row item wrapping a list, a plain object and null.

For the hierarchy, I will add a table definition derived from GridViewTableDefinition. Its ItemsSource property is a Binding, and setting it builds a relation that reads an item's children through that binding. I prefer a Binding over a bare property name because ObjectDataBinder.GetValue can resolve full paths. The relation is marked IsSelfReference, so one definition serves every depth.

The relation's GetDataSource(parentItem, rootItems) ignores rootItems and returns the bound value cast to IEnumerable. When that value is not enumerable, the item has no children. Setting ItemsSource to null clears the Relation. The getter returns null when the relation is of some other type, so assigning another relation directly does not break it. Tests should check that setting, reading back and clearing ItemsSource work, and that children resolve through a nested path. They should also check that a non-collection value gives null.